Every test suite that starts the game on a saved profile builds its own temporary prefs file, each slightly differently: some swap spaces for tabs, one splits on semicolons, some write tabs by hand, and only some end with a newline. GuiTests and GameplayTests also each carry their own copy of the simulated player that aims at reachable platforms and holds the arrow keys. The copies can drift apart and make each suite harder to read. Each way of writing a save file, and the steering player, should exist once and be shared by every suite, with the tests behaving as they do today.

Right now GuiTests.Start writes a temp file from prefs with spaces turned into tabs, with no trailing newline, and passes the path to new Play. MenuTests.Saved also turns ';' into newlines and appends one. SceneHelperTests and FlowTests write tab-separated text by hand. These are three ways of producing one format. Play already owns the game run, so it should also own one static helper that takes "type key value" lines, tabs the spaces, adds a final newline, and returns the path. MenuTests' Played constant then switches from ';' to '\n'. The trailing newline is new for GuiTests and GameplayTests, but MenuTests and FlowTests already write it, so the prefs reader probably tolerates it. One limit: a value that contains a space would get a tab. The current names, such as Tester and Ana, have none.

The steering is the bigger duplication. Steer in GuiTests and in GameplayTests both estimate vertical speed from a static lastY over a 0.02 s frame. Both solve the fall time to each PlatformScript with the same 56 and 28 constants, skip platforms that are below -0.5, more than 3 behind, or out of reach, and hold the arrows with the 0.4 and 0.3 dead zones. They differ in how they score a platform, and GameplayTests also steers straight at a target once it is close. GuiTests prefers a colour, falls back to plain, and can favour near platforms when slow is set. GameplayTests pulls toward an aim point. So the shared piece should return the reachable platforms with their ex and ez and leave the scoring to each suite. A second shared piece turns dx and dz into key presses for one frame.

Because the key-holding step runs its commands itself through Program.Run, Steer no longer needs the Play instance. GuiTests.Steer drops that parameter, and PlayUntil calls Steer(wanted). I still need to check that Program.Run reaches the running game the same way play.Run does. PlayUntil still releases the four arrows through play.Run once it finishes, and that stays. The slow term used pos.z, so it now reads p.transform.position.z.

A second edge case is lastY. Today each suite has its own static copy. Once it moves into the shared code there is only one. The first frame of any run already computes vy from a stale height, and that stays true. The stale value may now come from the other suite, which is the same one-frame error as before. I keep the update of lastY inside the reachability scan, so it still advances exactly once for each frame steered.

As for tests, the existing GUI, gameplay, menu, scene and flow tests should pass unchanged. They show that the shared save writer produces files the game reads, and that the extracted steering still reaches the colours and targets it did. It is also worth pinning down that the save helper turns "int Tut 1\nstring kPl_Nm Tester" into tab-separated lines ending in a newline.